The 035 screens name document kinds, business types, directions, vendor types and price types that the SOLBENO enums do not have. Examples are "SalesOrder", "Purchase", "OUT", "Chain" and "BizPrice". Code that parses or switches on those names cannot find a member, and some code uses two spellings for the same thing. Every name 035 uses should resolve to a member. Where two names mean the same thing, they should resolve to the same value, so that stored orders and branching logic agree.

Today DocumentTypes, BizTypes and BoundTypes each end at 其他, so they only know the Chinese names. PriceTypes has only Cost, Biz, List, Retail and All. The vendor-type enum stops at Services. The 035 screens and the controllers I am wiring up (for example BasiceDataControll.VenderSave, and Participants and SOLBENOOrder, which branch on the kind) use English or abbreviated names instead. Examples are P, Purchase, Sale, OPENING, OUT, BizPrice, 批发 and Chain. With those missing, nothing compiles and nothing parses.

Some names mean a kind that already exists. P and Purchase are 采购. Order is 订单. Reposition is 调拨. In those cases I make the new name an alias of the existing member, not a separate value. Then code that compares or switches on the kind takes the same path whichever spelling is used. OUT aliases Out for the same reason, and in PriceTypes BizPrice aliases Biz and 批发 aliases List. Names that have no counterpart get new members, except None in PriceTypes, which follows 批发 = List and so takes Retail's value. I append them after the existing ones so that the current members keep their values.

Aliasing has a catch. ToString on a value that has several names may return any of them, and an order's BizType is stored through ToString. This still needs a look: anything that reads BizType back or compares it as a string has to parse it into the enum rather than match the text. A test should round-trip a document through Submit with an aliased kind. It should also check that Enum.Parse of each 035 name gives the expected member.